The lock-eye overlay hard-codes the name of the global failure event and raw Win32 style and flag numbers, while the service and other code name the same things on their own. If a name or value drifts, the overlay stops hearing failed-logon signals, or it stops being non-activating, with no error at all. The overlay should share one source of truth with the service for these values.

Right now the overlay opens the failure event with the literal "Global\\EvneViaLockEyeFail", and the service creates it under SecurePaths.FailEventName. Nothing ties the two strings together. If either one changes, OpenExisting throws in the overlay, and that failure is ignored by design, so the overlay silently never sees failures. The service side now pulls the name from SecurePaths, so I point the overlay at SecurePaths.FailEventName as well. That way creator and opener cannot differ. In the same pass I swap the magic numbers in CreateParams, which are WS_EX_LAYERED, WS_EX_TOOLWINDOW and WS_EX_NOACTIVATE, for the Native constants, and SWP_NOACTIVATE in the keep-on-top SetWindowPos call, since Native already holds these Win32 values. WS_EX_TRANSPARENT, WS_EX_TOPMOST and the SWP_NOSIZE and SWP_NOMOVE bits stay as literals for now. I should check whether Native defines them before I go further.

Behaviour must not change. A test should confirm that SecurePaths.FailEventName equals the old global name. It should also confirm that the combined ExStyle and the SetWindowPos flags come out bit-for-bit identical to the previous values, 0x00080000, 0x00000080 and 0x08000000, plus 0x0010 for the flags. That proves the Native constants match the literals they replace.